Bare `Application.DoEvents()` calls in the wall-building code, and the same calls across the other forms, probably no longer bind to the WinForms message pump. Builds should succeed again, and the status label should keep repainting during long operations.

In add_walls_with_cutout, `Application.DoEvents()` runs in three places. It runs after the label is set to "Creating wall objects from userlayer objects", in the "Nothing selected." branch, and after "Done with draw_mask_from_shapes". Each call only lets the label repaint before or after work that holds the UI thread. My likely cause is that one of the imported automation libraries exposes its own `Application` type, so the unqualified name is ambiguous or binds to the wrong type. I still need to confirm which import does this.

I could add an Imports alias or drop a project-level import. Either one would shift name resolution for every other reference that relies on those imports. Writing out `System.Windows.Forms.Application.DoEvents()` at each call is local and explicit, and it leaves the call's behaviour as it was. The same pattern appears in the other Main_Form partials, in frm_get_hole_name and in MainForm, so I qualify all of them together. A check should confirm the project builds with no ambiguity error and that status text still appears during wall creation and clearing.